Quick-loading from inside a game sometimes flashes the main menu, or runs its transition, before the saved game appears. The load leaves the current game scene immediately, and that exit should go straight into the loaded game. A failed quick load must still return to the menu normally.

Right now QuickLoad calls Save.QuickLoad() and sets mainLogic.skipMainMenuTransition = true only after that call returns true. The comment I want to leave there states the problem: the load exits this game scene at once. That means the scene-exit path probably runs while Save.QuickLoad() is still executing. By then the flag is still false, so the menu transition fires. Setting the flag afterwards is too late. I still need to check where the exit handler reads the flag and whether it clears it there.

The fix is to set the flag to true before calling Save.QuickLoad(). If the call returns false, I reset it to false so a later exit, such as the one after a failed load, shows the menu again. Moving the assignment is simpler than reordering the scene exit inside Save. GameLoading and _lockedLoadingSaving stay in the success branch as they are now. A test should check two things. A successful quick load leaves the game scene without the menu transition. A failed one leaves the flag false, so the next exit shows the menu.